The recorder channel's record flow still refers to the old channel names and the old event-argument type for status notifications. The rest of the UI layer now uses the renamed player and recorder channels and a single status-changed event type, so the recorder's load, unload, stop and reel-change notifications and its player checks no longer line up with the code around them. The recorder should report its status the way the other devices do, check the correct two players for clips with no usable inputs, and refuse a start only when it is actually recording.

Every status notification in the record flow goes through `OnStatusChanged`, wrapped in `GuiTransaction.Exec`. These include the Load and Unload material changes, the stop with an error code, the `ReelChange` stop during batch capture, and the `DeviceState.STOP` update. Each call casts its argument to `CommandControlEventArgs`. The shared base's `SetChangedStatus`, which the recorder's constructor subscribes to `StatusChanged`, takes a `StatusChangedEventArgs` and now checks `e.Updated == UpdatedStatus.DeviceState`, so the recorder has to hand over that type too. I am changing each cast to `StatusChangedEventArgs`. I could drop the casts altogether, but keeping an explicit cast matches the style of the file and keeps the edit mechanical. It does depend on `CurrentMaterialChangedEventArgs`, `StateChangedStopEventArgs` and `DeviceStateChangedEventArgs` deriving from `StatusChangedEventArgs`, and I still need to confirm that. I also need to confirm that `DeviceStateChangedEventArgs` sets `Updated` so the base copies the new `DeviceState`.

The start path refuses to record while either internal player holds a clip whose `UsableInputDeviceCount` is zero. It looks those players up as `ChannelType.Internal3` and `Internal4`. Elsewhere the channels are now `P1`/`P2`/`P3` for players and `R1` for the recorder, and `DeviceBase` maps `DevP1`/`DevP2` to `P1` and `P2`. So this guard should read `P1` and `P2`. I could call `DevP1`/`DevP2` here, but the condition already uses `Manager.GetPlayer` directly, so I am only renaming the channels and leaving the structure alone. The refusal stays the same: `Stop(ErrorCode.InvalidOperation, …)` and a false return.

In `Start`, the switch on `DeviceState` treats both `RECORD` and `BUFFERING` as already started and raises `RecordAlreadyStart`. I want only `RECORD` to count, so any other state falls through to the normal start branch. This matches the scheduler, which now checks `RecorderState != DeviceState.RECORD` and no longer uses a set of states. The edge case is a start request that arrives while the engine is still buffering. It will now go down the default path. If `BUFFERING` can still be reported by the engine, that path has to cope with a start in that state, and I should check that before relying on it.

The batch-capture behaviour does not change. The Unload notification is still skipped when `RecControl is RecordControlBatchCapture`. A reel mismatch in the control list still produces a `StateChangedStopEventArgs` with `ReelChange` and returns true instead of failing. `EndOfBatchCapture` still suppresses `OnError`. Only the type of argument handed to `OnStatusChanged` changes on those paths.

Other code moves together with this. The constructor now sits in its own part of the partial `Record` class, and `DeviceBase` takes the fully qualified `Cytaria.Engine.ErrorEventArgs`. Any remaining uses of `Play1Mv`, `Play2`, `A` or `UpdatedState.State` elsewhere will break the build, so I will search for them. Any subscriber that still expects `CommandControlEventArgs` from the recorder's status events needs a look as well.

A test should check that `Start` returns false with `RecordAlreadyStart` when the device is in `RECORD`, and does not raise that error in other states. It should check that a zero-input clip loaded on `P1` or on `P2` stops the start with `InvalidOperation`, and that a clip on some other player does not. Load, Unload and stop should each reach `StatusChanged` as a `StatusChangedEventArgs`, and a state update should change `DeviceState` through `SetChangedStatus`. Finally, in batch capture, Unload should not raise the material-changed event.